Flexy page-item controls give no drop feedback for drags they cannot take. The cursor looks as if a drop is allowed, and the drop then does nothing. Controls should refuse unsupported drags while the pointer is still over them, so the user sees the refusal before releasing.

Today the base control only offers DoDrop, which returns false by default. Nothing runs during the drag itself, so WPF keeps whatever drop effect it had and the user gets no sign that this item won't take the data. I want a virtual check, AcceptDrag, next to DoDrop and also returning false by default. OnDragOver should call base first and then, when the check refuses, set Effects to None and mark the event handled. Because no drop effect is shown, WPF raises no Drop, so DoDrop is not reached for refused drags. I prefer this to making every subclass override OnDragOver: the decision sits in one predicate that mirrors DoDrop.

Defaulting to false means any subclass that relies on drops must now override AcceptDrag, or its drops stop arriving. Those subclasses still need a look. A test should pin down two things: a refusing control ends DragOver with Effects equal to None and Handled set, and an accepting one leaves both untouched. The System.Windows.Documents import swaps in for the old extensions import as part of the wider desktop-WPF cleanup.